Some helper names in MainForm are misleading. The method that returns the settings file's name is called ProductName and hides the Form property of the same name, and the support report builder is called os. There is also an unused counting helper. Readers misread these, so the names should say what the methods do, and dead code should go.

Right now `new string ProductName()` returns APP + ".cfg", the settings file's name. The `new` keyword hides the inherited Form ProductName, which has nothing to do with config files, so anyone reading `SaveCfg(Path.Combine(CfgDir, ProductName()))` would think of the product name. I'm renaming it to CfgFileName and dropping the `new`, since the method no longer hides anything. The support report builder `os(object[] parts, string to)` gets the name SupportReport for the same reason. The static `Count<T>` wrapper only forwards to LINQ's Count, and it is probably unused, so I'm removing it.

Every caller has to follow the renames. In the update path that includes the SaveCfg call, and every place that calls os. I still need to search the project for other uses of ProductName() and os, and check that nothing calls Count, before building. While I'm in the download code I'll also join the split `sha` declaration with its assignment. None of this changes behaviour, so a build plus the existing update and support flows are enough to check it. The config file should still be written under CfgDir with the same file name.